The setter for the InputTextBox property wires nine mouse events (click, double-click, down, move, up, wheel, enter, hover, leave) to their handler methods. It stores the delegates in locals named handler, handler2 and so on up to handler9. Reading or reviewing this code means counting positions to work out which delegate goes with which event, and a mismatch would be easy to miss. The wiring should say at a glance which event each delegate belongs to. Subscription and unsubscription behaviour must stay exactly as it is now.

The InputTextBox property setter is marked DebuggerNonUserCode and MethodImplOptions.Synchronized. It builds nine delegates up front: six MouseEventHandler instances for InputTextBox_MouseClick, MouseDoubleClick, MouseDown, MouseMove, MouseUp and MouseWheel, and three EventHandler instances for MouseEnter, MouseHover and MouseLeave. If the current _InputTextBox is not null, it detaches all nine from it. It then stores the new value and, if that is not null, attaches the same nine delegates to it. The logic is sound. The problem is the names. handler through handler9 carry no meaning, so checking that MouseWheel is paired with the wheel delegate means counting down the declarations. With eighteen subscription lines that all look alike, a swapped index would compile and then fail quietly at runtime.

I want to name each local after its event: mouseClickHandler, mouseDoubleClickHandler, mouseDownHandler, mouseMoveHandler, mouseUpHandler, mouseWheelHandler, mouseEnterHandler, mouseHoverHandler and mouseLeaveHandler. Each -= and += line then reads as a plain pairing of event and delegate, and a mismatch stands out. This is a rename only. The delegate types, the target methods, the order of operations and both null checks stay as they are.

The code suggests a couple of alternatives. One is to drop the locals and write the method group straight into each -= and += statement. That would also remove the ambiguity. I prefer to keep the explicit construction, though, because it keeps the structure of the setter unchanged and makes the edit easy to review. A second option is to replace the named methods with lambdas, and I am ruling that out. Unsubscribing works today because a newly constructed delegate with the same target and method compares equal to the one attached earlier. Two separate lambda instances would not reliably compare equal that way, so the old text box would keep its handlers.

Edge cases stay as they are. Both null checks remain, so setting the property to null only detaches handlers, and setting it when no control was assigned before only attaches them. Assigning the same control again detaches and then reattaches, which leaves one subscription per event, the same as now. The Synchronized attribute and the DebuggerNonUserCode attribute are not touched.

Nothing else in the file needs to change, because the locals are scoped to this setter and nothing outside can refer to them. Other property setters in the class may use the same numbered-handler pattern. That is probably worth a look for consistency, but it is not required for this change to be correct.

A test should pin down the behaviour the rename must preserve. Assign a text box to InputTextBox and check that each of the nine mouse events reaches its matching InputTextBox_ handler and no other. Then assign a second text box and check that raising the events on the first one no longer reaches any handler, while the second one does. Finally, set the property to null and confirm that neither control triggers the handlers. If those pass before and after the rename, the pairing and the unsubscribe path are intact.